In a channel's routing popup, when the older routing format is in use, choosing an input routes the channel somewhere other than the input that was picked. The overview label disagrees with the choice too. Picking input 1 through 4 should route the channel to exactly that input, and the channel's routing button should show the matching number.

In the non-bitmask branch of the click handler, CB_1 to CB_4 pass the bit-style members eInRouting_0001, 0010, 0100 and 1000 to Execute_Input_Routing. That branch serves the older format, which stores the input's index (0 for input 1), the same index into Input2Bit that SetChannelRoutingToDefault writes. Judging by their names, those members carry bit values of about 1, 2, 4 and 8. Read as indices, CB_1 probably lands on input 2, and CB_3 and CB_4 point past the fourth input. The fix is to pass indices: 0 for CB_1, then members with values 1, 2 and 3 for the others. I want to confirm that eInRouting_0011 really holds 3. Following SetChannelRoutingToDefault keeps one convention in that branch. The bitmask branch that casts L_TempByte stays as it is.

A test should open the popup from MB_Ch1_Routing and click CB_4. It then checks that Preset(0).Channel(1).Input_Routing is 3 and the button text reads "4". It repeats with CB_1, expecting 0 and "1", which also covers the zero case and switching back.